Two world-generation bugs need fixing. On non-standard world widths the number of Caverer calls is wrong, because the width-based scale factor gets truncated. The "Full Crimson" pass also leaves the world flagged as Corruption, even though it fills the world with crimson. Cave counts should scale smoothly with width, and full-crimson worlds should be treated as crimson.

The scale factor num1255 is computed as Main.maxTilesX / 4200. Both operands are integers, so the division truncates before the result is stored in the float. A world narrower than 4200 gets 0, so the loop bound 5.0 * num1255 is zero and no Caverer calls run. Widths between 4200 and 8399 all get 1. I'll make the divisor a float literal so the ratio stays fractional. That's simpler than casting maxTilesX, and it gives the same result. The loop still compares a double against the int counter, so a fractional bound just rounds the iteration count up to the next whole number.

FullCrimson places crimson terrain but never sets WorldGen.crimson, so whatever evil type was chosen earlier probably stays in effect for later passes and for the saved world. I'll set the flag at the start of the pass, before any tiles are placed. A check should confirm that small and medium widths get a nonzero, proportional cave count, and that a world using this pass reports crimson.